Network threads hand work to the main thread through DoOnMainThread's shared queue. That queue is a plain Queue, which is not thread-safe. Producers and the Update loop touch it with no lock, so queued work can be lost, run twice, or crash. Each queued action should run exactly once on the main thread.

Right now ExecuteOnMainThread is a public static Queue<Action>. Worker threads call Enqueue on it while Update checks Count and then calls Dequeue, all with no lock. The doc comment on the field already admits this. Enqueue and Dequeue racing on a Queue can corrupt its internal array and indexes. Count can also go stale between the check and the Dequeue. The fix is to make the field a ConcurrentQueue<Action> and drain it in Update with TryDequeue into a local until that fails.

I prefer this to wrapping the queue in a lock. Every producer would have to remember to take the same lock, and the public field gives no way to make them. Enqueue keeps the same name, so producers that only enqueue probably still compile, but I should check every user of the field. The drain also picks up items added while it runs, which is fine.

A test should start several threads that enqueue many increments at once while the main loop steps. It then checks that the total matches the number queued exactly.